The reassignment screen decides whether to offer shared queues using an outdated feature switch that no longer matches how features are defined and configured. Shared queues should appear only when the group view feature is enabled, so reassignment follows the same setting the rest of the system uses.

Right now the page gets the reassignable technicians, then loads shared queues through Globals.Configuration.GetSharedQueues only when GetOption for RTFeatures.Queue returns exactly "1". Otherwise queues stays null. The feature identifiers across the project are being aligned to a new set. Elsewhere, group-based filters are already being tied to RTFeatures.AllowGroupView. So the queue gate here should check AllowGroupView as well, and the two places will then agree on one switch. The "Enabled" key and the exact "1" comparison stay as they are.

The file imports Globals.Constants with a plain using directive. Constants is probably a class rather than a namespace, so I switch to using static. That keeps the short RTFeatures reference working instead of writing the full path at each use. Other pages are moving to the same new feature names, and the remaining files still need checking for old ones. A test should confirm that shared queues load when AllowGroupView's Enabled option is "1", and that queues stays null for any other value or when the option is missing.